When a project is saved and opened again, the simulations its new simulation manager reads back from the result database do not come back with the result types and selected variables they were saved with. Reopened simulations should carry the same result types and variables, so their results can be used as before.

When a simulation entity is turned back into a domain Simulation, it gets its stored fields. The result types and selected variables are not rebuilt from the result database. The database does hold them, though, as per-type result tables. A type counts if its table has rows for the simulation, and a variable counts if its column has a value for it. So I plan to add a ReadResultTypes step on the result database and call it at the end of the entity-to-domain conversion. It walks the generated result types, finds each type's table through the ResultEntity navigations, and queries for rows and non-null columns.

Species variables need naming under each species that has a value, matching the names the simulation used when it saved. In the period lookup, each period should be cast to int? before taking Max, so that a simulation without results yields null. The test should save the project, reload it, and assert that the result types and selected properties match the originals after sorting.